While a rope is held, the camera is meant to sit above the ground point for the rest of every frame and be back in place by the next frame. Today it holds only one frame and returns late, so this camera play misreports it.

The play steps one frame and reads the camera height, then does it once more. It prints the pinned height for the first frame held and the original height for the next. That matches the current restore, which yields null and resumes a frame later. Once the restore waits for the end of the frame, a read after EngineLoop.Step always shows the restored height. The pin becomes invisible from outside the frame. So I need to look inside the frame.

I'll start a coroutine on the player that stores cam.position.y in a local on every frame, like the test's watcher. The test comment says its watcher sees the value after the rope's Update. Each step then prints the height seen in the frame and the height after it. I print three frames so a pin held only once, or alternating frames, shows up. The watcher loops forever on the player, which is fine for a play. The ranges output stays as it is. The matching test should assert on every frame that the seen height equals the pinned height, x and z are untouched, and the camera is back at its original position.